The SGK service clients are configured to send Windows credentials over HTTPS. The SGK web services do not authenticate callers that way, so those credentials are unwanted. The bindings should make plain HTTPS calls with no transport-level client credential, and the SOAP calls should still go through.

The binding set up here, basicHttpBinding1, uses BasicHttpSecurityMode.Transport, so calls go over HTTPS. Its transport ClientCredentialType is Windows, which makes WCF negotiate Windows authentication with the server. The SGK endpoints are government services, and they probably expect credentials in the request body instead. The generated request types in the new SgkIseGirisService and SgkIstenCikisService namespaces carry data such as kullaniciBilgileri. A Windows handshake does not fit this kind of service and can cause the calls to fail. The fix is to set the transport ClientCredentialType to None and keep Transport mode, so the calls still use HTTPS.

I am leaving the Message.ClientCredentialType = Certificate line unchanged. The comments in the other binding setups say WCF ignores message settings in Transport mode, so changing that line would do nothing. The same setting appears in at least two other places (_binding and binding), and they must change together so the clients stay consistent. A test should check that each configured binding reports Transport mode with a credential type of None.